A few spots in the FDO add-in declare a local as string.Empty and then overwrite it on the next statement, and at least one place flips a bool with a redundant conditional. Tidy these so the code reads cleanly, without changing behaviour.

In GetGeometryFilter, polygon is declared as string.Empty and then assigned the string.Format result a few lines later. The empty value is never read, so the first assignment is dead. I'll declare polygon where it is formatted. The NumberFormatInfo and the Buffer / 2 calculation stay as they are, and so does the format string. The output text must not change at all, including the "." decimal separator under any culture.

The same pattern shows up with mapListDirectory in the map list setup and in IsFileInMaplist. There the declaration and the GetCfgVariable call merge into one statement. The visibility toggle written as Checked ? false : true becomes a plain negation. I could go further, for example by reworking how the polygon corners are built, but that risks behavioural drift for no gain, so I'm keeping this to redundancy only. A test should fix the exact filter string for a known centre and buffer under a culture that uses a comma decimal separator.